Some local variables in the screen layout and drawing code have misleading or opaque names. One is a lobby rectangle named after "adoption" aircraft, another holds a HUD region but is called an index, and others are called val2/val3. Rename them to say what they hold, so the layout code is easier to read and maintain. Behaviour must not change.

In the lobby screen's layout code, the middle cell of the main grid, mainRegion[1, 2], is stored in a local called adoptionAircraftRegion. The comment right below calls it the aircraft area, and it is then split into four equal rows, one lobby slot per player. The "adoption" prefix is unclear and does not match that comment, so I'm renaming the local to aircraftArea and updating its one use in the GetCellRectangles call that builds lobbyRegions.

I'm doing the same in PlayScreen. hudPanelIndex holds a Rectangle, so it becomes hudPanelRegion. val2 and val3 in the full-ammo rocket animation become ripplePhase and rippleOffset. Every one of these is a local, so a rename is enough, and no field or signature changes. Because nothing should behave differently, there is no new behaviour for a test to pin down. A build plus a quick look at the lobby slot layout and the HUD rocket ripple is enough to confirm the renames missed no use.